Every time a user opens the New York State Itemized Additions or Itemized Subtractions entry dialog, whether to add an item or edit a selected one, the form is shown modally and then just abandoned. The same is true of one more modal dialog that recalculates the refund meter. Modal forms are not freed on close, so each opening keeps its window handles and controls alive until the garbage collector gets to them. Long sessions slowly gather these leftovers. Each of these dialogs should be cleaned up promptly once the user is done with it, with no change to what the screen shows or recalculates afterward.

The handlers for the itemized additions and subtractions grids each build a frmLanvoBexMultipleEntry with a mode ("Add" or "Edit"), an ID, and a title. There are six of them: add, plus two edit paths, for each of "OTHERITMADD" and "OTHERITMSUB". Each one calls ShowDialog, then reloads the matching summary with ReloadItmAddSummary or ReloadItmSubSummary, and checks gblnCanCallStateCalcInTabChange to decide whether to recalculate. Earlier in the file, another ofrm is shown inside nested blocks and followed by CalculateRefundMeter and LoadStoredValues. None of these forms is ever disposed.

The cause is how WinForms treats modal forms. A form shown with ShowDialog is hidden, not disposed, when it closes, so that the caller can still read its state. The caller owns it. Since nothing calls Dispose here, the native handles and child controls stay around until finalization. Repeated add/edit cycles in one session pile them up.

A using block is the usual pattern, and it would guard against exceptions too. I am instead calling Dispose straight after ShowDialog returns, to match how these short handlers are written and keep the change small. Nothing after ShowDialog reads from ofrm in the six grid handlers. The reloads go to the database-backed summaries and the static flag, so disposing before ReloadItmAddSummary or ReloadItmSubSummary is fine. For the earlier dialog, I put the Dispose at the end of the block that holds the refund-meter recalculation, after that inner conditional. That way any access to the form's results inside the conditional happens before disposal. I still need to look at whether that conditional reads properties from ofrm, such as DialogResult, because placing Dispose after it covers that case.

One edge case is an exception thrown from ShowDialog or the form's own handlers. The form then stays undisposed, just as it does today, so nothing gets worse, though a using block would be tighter. Another is that gblnCanCallStateCalcInTabChange is a static set by the dialog during its lifetime, not read from the form object, so disposal does not change it. I should also check that frmLanvoBexMultipleEntry does not override Dispose to write data or reset that flag. If it did, the recalculation condition could change.

No other files need edits. The constructor and the dialog's behavior stay the same. The other places in the project that open this same form may have the same leak and are worth a look, but they are outside this file's scope.

A test should confirm that the form reports IsDisposed after each add/edit handler returns. It should also confirm that the summary grid still reloads after both a confirm and a cancel, and that the state recalculation still fires exactly when the dialog sets the flag. For the refund-meter dialog, the test should check that CalculateRefundMeter and LoadStoredValues still run under the same condition as before.